Two methods in the ControlGradeDesign 3D view code use one-letter local names that say nothing about what they hold. One is the list of grids built while loading elevation layers and handed to the 3D control. The other is the elevation bitmap taken from a dropped layer and copied into overlay texture entries. This makes both methods harder to read and review. The wanted outcome is descriptive names for these locals, with no change in behaviour.

In the grid-loading method, a local called `d` collects each `Grid3dMulti` as it is built. The loop tracks the smallest suggested Z scale and appends each elevation layer to `_sceneElevationLayers`. After the loop the list goes to `ctrl3d.AddGrids`. In the overlay method, when the source is an `ElevationLayerVariables`, a local `b` holds `layerEv.ElevationBitmap`. That value is either written into an existing `TextureInfo` whose `Source` matches the layer or used to build a new one. Neither name tells the reader what it is, and `d` sits next to `zScale` and `_zScale`, where a clearer name helps.

I'll rename `d` to `grids` and `b` to `elevationBitmap`. Both are method locals, so the renames stay inside their methods and nothing else in the project needs touching. I'd rather not inline `layerEv.ElevationBitmap` at its two uses. Only one of the existing-entry and new-entry branches runs on a given call, so inlining would not change which bitmap either gets, but the named local reads more clearly. Each rename must reach every use: the `Add` call in the loop and the `AddGrids` argument for `grids`, and both the refresh assignment and the object initializer for `elevationBitmap`. I need to confirm neither new name collides with a field or another local in scope. I'll leave the mixed tab and space indentation in the overlay block alone so the change stays a pure rename.

No behaviour changes, so I need no new test. The existing build and any scene-loading and overlay tests should pass unchanged. The points worth checking are that grids still reach `AddGrids` in load order, and that dropping the same elevation layer twice still refreshes its single overlay entry instead of adding a second one.